When a guard statue in the lord panel is for a character who wears no equipment, such as 小白 the left guard, its loading spinner never goes away. Statues with nothing to load should drop the spinner and show the character as ready, just as equipped ones eventually do.

In IHCharacter's setup for a passive player, the code resets ClothInfo, HatInfo and WingInfo to -1, turns loading on and then works out which parts need fetching. Spinner shutdown probably happens only when a part finishes loading, so with no part requested nothing ever closes it. I'll call CloseLoadingIfDone at the end of setup, after SetHatWeaponPosition. That way the same "is everything done" check decides both the immediate case and the asynchronous one, and I avoid a special branch that hides the spinner when nothing was requested. LoadWing also has to be reset to false with the other fields and wing made active only when LoadWing is set. Otherwise a stale wing from the statue's previous occupant, or a stale LoadWing flag, could keep that check waiting or show the wrong thing.

The test enters the game and opens the panel. It waits for leftHufa/name to read 小白, then waits until IHCharacter.loading on leftHufa is no longer active.